The database connector makes one more query attempt than configured. With MaxConnectionAttempts set to 2, a query that keeps failing runs three times, and the trace messages number the attempts off by one. Also, when no SQL can be generated for a query context, or the sample reader returns null, the error for that context can go missing from the collected results, so the affected time series get no error report. Every failing source should be reported with a DatabaseDataConnectorException, and the configured attempt count should mean the total number of tries.

In ExecuteQueryAsync the retry policy is built with WaitAndRetryAsync(maxAttempt, ...). Polly reads that number as retries after the first try, so the query runs maxAttempt + 1 times. totalAttempt starts at 0, and the sleep-duration callback, which only runs after a failure, sets it to the retry number. The trace then prints "Attempt number 1 / N" when the second try is about to start. The setting is named as a count of attempts, so the fix is in the policy, not in how the setting is read.

I'll pass maxAttempt - 1 as the retry count, start totalAttempt at 1 because the first try always happens, and set it to numAttempt + 1 in the callback. The trace will print totalAttempt, so the numbering runs from 2 up to maxAttempt. The back-off stays numAttempt * 100 ms. I could have rebased the value where it is read into maxAttempt, but that would hide the meaning. Keeping the adjustment next to the policy keeps it local. A maxAttempt of 1 now gives zero retries, which is correct. A value below 1 would give a negative retry count, so I still need to check how callers validate the setting.

The second problem is in the two early returns, the one for a blank SQL string and the one for a null samples result. Both build an error result with CreateErrorResult over context.Sources and return it, but neither adds it to globalResults. The normal path probably feeds that collection, and callers probably read their errors from it, so these errors never reach the per-source report. I'll add each error result to globalResults before returning it, using ?. because the collection can be null, and still return it as before.

For tests, the executor test with a reader that always throws should now expect 2 tries for maxConnectionAttempts 2 and still get "query failed" for each source. A reader that returns null should give a DatabaseDataConnectorException for sources A and B. At the acquisition level, a custom query of only whitespace should report a DatabaseDataConnectorException for each time series, in both sync and async modes.